The process monitor's public method for starting and watching a process is spelled "Attatch". The typo sits in the interface, the implementation, the restart path, the startup module's call, and the comments that mention it. This makes the API awkward to find and read. It should be spelled "Attach" everywhere, with no change in behaviour.

Right now the monitor exposes Attatch(processExecutable, processPath). It combines the two into a full path and starts tracking that process. When a tracked process leaves the Started state, Restart waits 10000 ms. It then splits the stored file name back into directory and executable with Path.GetDirectoryName and Path.GetFileName, and calls Attatch again. The interface declares the same misspelling, and the startup module calls _processMonitor.Attatch("ObriNoService.exe", directory). I'm renaming the method to Attach on the interface and the implementation. I'm updating the recursive call in Restart, the startup call site, and the comments that name the method.

This is a plain rename. Signatures, the delay, and the path splitting all stay the same. Detatch has the same kind of typo right next to it in the interface. I'm leaving it alone to keep this change narrow, but it probably deserves its own rename. I still need to search the solution for any other callers, mocks or test doubles that implement or set up Attatch, because they would stop compiling. No new test is needed. A successful build confirms every reference moved, and existing tests of the restart path should pass unchanged.